Fetching data from the loyalty service through ApiClient's GET call always requires a caller name, even for new callers that have none to give. The client should also keep building cleanly as more plugin code is added, without a clash over which ConfigManager it reads its URL and token from.

Today ApiClient's constructor reads "ConfigUrl" and "ConfigToken" through ConfigManager, which it reaches through a using of PluginInstance.ConfigService. As the plugin gains more code, that short name probably becomes ambiguous or risky inside this file. I will drop the using and write PluginInstance.ConfigService.ConfigManager in full at both reads. This keeps the lookup the same and pins it to one type without renaming anything elsewhere. I prefer this to an alias because only two lines depend on it.

GetRequestAsync(endpoint, source) forces every caller to pass source. I will give it a default of null, so existing callers that pass a name behave exactly as before. The URL is still joined from _defaultRequestUri and endpoint. I still need to look at how the method body uses source, in logging or headers for example, to make sure a null does not throw or produce something misleading. A test should show that a call without source reaches the same URL and returns the deserialized response.